Log lines from LogHelper currently show only when some code assigns a view to VelrovikUI.View, and the main window has none. The main window should have its own coloured log view so users see log, welcome and version messages. The "关键词配置" entry should go from the main window.

Today the P15 test builds a standalone RichTextBox and assigns it to VelrovikUI.View just to prove that LogHelper.AddLog writes to both the system log file and a view. Outside the test, MainFrame holds only the entry panel and never sets a view, so in the running app log output probably goes nowhere visible. I want MainFrame to own a read-only RichTextBox docked at the bottom and to register it as VelrovikUI.View in its constructor. I also want to enlarge the client area so the log fits under the entries, and to drop the keyword-config entry. The dialog test that opens "关键词配置" then has to lose that assertion.

I'll change P15 so it exercises the real wiring instead of a manual assignment. It should construct MainFrame, find its single RichTextBox, log a line, and check that the text appears in the file and in that view with the red colour. Afterwards it disposes the form. The view is no longer cleared to null, so later tests will likely see a view pointing at a disposed form. That probably needs a look.